The touch-drag simulation used to kick the ball in tests is copied into both the career tests and the PvP mode tests. The copies must stay identical, and the PvP one waits for a different end condition. The duplication should go, so that one shared finger-drag helper serves both suites, each keeping its own wait.

Right now Swipe in CareerTests takes the screen points of the ball and the aim point from Camera.main. It presses the mouse and a Began touch, lerps through Moved touches over several engine steps, releases, and then asserts that RunUntil sees Goal.goal or Goal.miss within 300 steps. PvpModeTests.Kick repeats the same press, move and release sequence line for line. Its wait is wider, because it also stops when CGMatch.pCurrentMatch's status leaves Started, since the match may end before the ball arrives. So the two files differ only in the aim point and the wait.

I'll split Swipe in two. The input part becomes an internal static Drag that takes two world points. Swipe keeps its goal-or-miss assertion after calling it. Kick calls CareerTests.Drag and keeps its own RunUntil condition. Making Swipe take a predicate would push the PvP match-status check into the career tests, so a plain Drag keeps each suite's end condition in its own file. Behaviour shouldn't change for either suite: same step count, same input order, same 300-step limit. The existing career and PvP kick tests should still pass unchanged.